The paging and calibration view-model code is harder to read than it needs to be: redundant casts, vague names and misleading variable names make simple arithmetic look suspicious. Tidy it so intent is obvious to reviewers, without changing how page counts or checks behave.

Here the page count comes from the number of pressure units in AllDatas divided by PagingConfig.ItemsCountPerPage and rounded up with Math.Ceiling. The divisor is already cast to double, so the division is floating point. The extra outer (double) wrapped around the whole quotient does nothing. It does make a reader wonder whether integer division is happening first, which would break the rounding the comment describes (41 units giving 3 pages, zero units giving 0). I am only dropping that outer cast and keeping the inner cast on the divisor, because that cast is the one that matters. The result is the same for every input, so the PageNumber clamp and RefreshShowDataList behave as before.

The same readability pass covers the related view models. item1 and item2 become startIndex and endIndex. Redundant double casts go from the control-limit intersection. In CheckStandardDeviation, the swapped refVal and standardVal names are corrected, and the subtraction is flipped so the computed deviation does not change. A test should pin page counts for 0, an exact multiple of the page size and a partial last page, and should show the deviation check's result is unchanged.